The sales-model parameters no longer build against the shared utilities library. The partial Parameters class names its base as Utilities.Parameters, which no longer resolves to the Vellelio.Utilities class. GetParameterType also returns ParameterTypes members named Stringa, Booleano and StringaDaScegliere, which the library's enum probably no longer has. Every sales-model parameter name should still map to a type the library understands, and the class should still inherit from the library's Parameters base. This is needed so the project compiles and the parameter settings keep working.

This partial Parameters class inherits from Utilities.Parameters. Its nested GetParameterType maps each sales-model parameter name to a ParameterTypes value through a Select Case on the constants' string values. Today it returns three kinds of value: Stringa for free text such as warehouse codes, copy count and VAT code; Booleano for the on/off switches; and StringaDaScegliere for settings picked from a list, such as printer, default series, article panels, transport and the mail address identifiers. Any name without a Case goes to Case Else and is passed to ErrorMessage.Errore.

There are two problems. The first is the name Utilities. It is unqualified, and the project probably has its own Utilities in scope. The new series test, for example, calls Utilities.GetSerialNumber from Vellelio.Commerce.Sistema, so Utilities.Parameters can resolve to the wrong place or to nothing at all. The second is the enum. The other partial files are moving to String, Boolean, Integer, DateTime and DB, which suggests the library's ParameterTypes now uses those names. If so, Stringa, Booleano and StringaDaScegliere no longer exist. I still want to open the enum and confirm exactly which members it has.

For the base class, I will spell out Vellelio.Utilities.Parameters in full. I will use the same full name in the return type of GetParameterType, so neither place depends on how Utilities happens to resolve. I could add an Imports alias instead, but the other partial files take the fully qualified route. All the parts of a partial class have to agree on one base type, so following them is the simplest choice. The file already imports Vellelio.Utilities. Even so, the short name Utilities stays ambiguous while the project has its own type called Utilities, so the import alone does not fix it.

For the enum, Stringa becomes String and Booleano becomes Boolean. StringaDaScegliere is the real decision. Nothing in the new vocabulary I can see corresponds to "string chosen from a list". Mapping it to String keeps these settings editable as text, but the type alone no longer says that the value comes from a set of choices. I need to check whether any editor or validation code branched on that distinction. If it did, that code needs a look. The string values of the constants and the order of the Cases stay as they are, so which name lands in which branch does not change. Only the returned type changes.

Other files change with this one. The ZPersonalizzati, Cassa and Cespiti partials need the same qualification, and in Cespiti ArchivioConChiave and Data become Integer and DateTime. One Cespiti comment still says the accounts are "typed ArchivioConChiave", and that comment should be reviewed so it does not mislead. Any caller that compares a returned type against the old member names also needs updating. The compiler should find most of those, as long as the old members really are gone.

A test should check GetParameterType for one representative name from each group and assert the new types. String should come back for DepositoEvasione, Stampante, SerieDefault and the InvioMail identifiers. Boolean should come back for UsaPannelliArticoli, ShowBarCode and the archiviazione flags. It should also check that the class really derives from Vellelio.Utilities.Parameters.